In CoinsController, the integer parameter of BuyPremiumKiwi and SetKiwiChosen is called `value`. That reads like an amount, but it is really an index that picks a kiwi upgrade (0 is Wave, and so on). BuyPremiumKiwi also charges premium money, so the name invites confusion. Rename the parameter so its meaning is clear, with no change in behaviour.

Both methods take an int named `value` and switch on it. In BuyPremiumKiwi, case 0 maps to AD_LOCATION.KIWI_WAVE, and anything outside 0 to 4 falls back to KIWI_MONET. In SetKiwiChosen, case 0 forwards _wave to _uiController.SetKiwiChosen. BuyPremiumKiwi also deducts a fixed 3 through AddPremiumMoney(-3), so a reader can easily take `value` for a price or quantity rather than a selector. I'm calling it `index` because that matches how the switch and UpgradeWithAds(index) use it.

This is a pure rename of a parameter, so callers passing positional arguments are unaffected. If any caller uses the named-argument form value: it would break, so I'll search for that. Unity UI buttons wired in the inspector bind by method name and argument, not parameter name, so those hookups probably survive, but that is worth a check. This fits alongside the other naming cleanups: SetClosestTransform, SetWelcomeBack and _closestPosY in UiController, with GameController updated to match. No test needs new behaviour. Existing coverage should confirm that each index still maps to the same ad location and the same chosen kiwi.